The ball-throw code writes the gravity value 9.81 as a bare number in three separate places: the launch-speed calculation, the loop that samples the flight path to find where the ball hits, and the replay that moves the ball along that path. These three must always agree, or the replayed ball drifts off the path that was checked for hits and stops in the wrong spot. I want gravity defined once so the three cannot fall out of step.

Right now the launch speed is solved so the ball lands R metres ahead at yaw height, with 9.81f in the formula. The sampling loop steps t from 0.04 s, in 0.04 s increments, while t is under 8 s. At each step it places a point with velocity times t plus half of 9.81 times t squared downward, and raycasts from the previous point. The first hit sets the impact and the end time. Later the replay rebuilds the position from the stored start and velocity with the same 9.81f, and clamps the time to that end time. Correctness depends on all three using the same number. That holds today only because someone typed the same literal three times.

I am adding a single float constant for gravity in this class and using it in all three expressions. I am not reading Physics.gravity. The path is computed once and then replayed from stored numbers, so a fixed value keeps the results reproducible. Whether the engine's gravity setting also equals 9.81 in this project still needs checking. I keep the value at 9.81 so behaviour does not change, and so the worked example in the comment stays correct (R 18 and drop 2 give about 13.1). This matches the related cleanups elsewhere, which replace the literal 9 with Cells and 0.32 with DashTime.

A test should check two things. First, that the computed speed for R 18 and drop 2 is still about 13.1. Second, that the replayed position at the clamped end time equals the impact point the sampling found.